After launching off a ramp, the car sometimes keeps its extra ramp speed permanently instead of dropping back to normal once it lands. This seems to happen when it brushes the road right after leaving the ramp, before the real landing. The boost should always end on the actual landing. Separately, when steering left or right on the ground, the car's pitch and roll snap to almost zero during the lane-change turn. The turn should only change the heading and keep the car's current pitch and roll.

In the ground-contact handler there is a guarded branch that shakes the camera through CameraMover.get.Shake and sets MovementSpeed back to tmp, the speed saved on the ramp before the +10 boost. My comment puts that branch behind a 0.5 s window after takeoff. Right now onAir is cleared unconditionally at the end of the handler, next to onJump = false and grounded = true. So if the car touches the road inside that window, the branch is skipped but onAir still goes false. When the car really lands, the handler no longer treats it as a landing from the air, the speed is never restored, and the boost sticks.

The fix is to clear onAir inside the branch that restores the speed, not at the shared tail. An early contact then leaves onAir true, and the later, real contact still runs the restore. I'm choosing this over loosening or removing the 0.5 s guard because the guard is probably there so the ramp exit itself doesn't count as a landing. Keeping the window and only moving where the flag resets changes the least. onJump and grounded are still reset on every contact as before.

One edge case needs checking. If the car stays on the road after an early contact and never lifts off again, onAir stays true until some later contact passes the guard. That later contact will then shake the camera and reset the speed. I need to confirm nothing else reads onAir in a way that breaks while the car is already on the ground. I also need to check whether other places set onAir, for example the ramp trigger, and whether tmp gets overwritten before the delayed restore.

The lane-change rotation is a separate bug. All six DORotate calls in the left and right movement methods build their target from transform.localRotation.x and .z. Those are quaternion components, not angles in degrees, so they are small numbers and the tween pulls pitch and roll toward zero. I'll use localEulerAngles.x and .z in all six calls so the current tilt carries into the target and only the ±15 yaw changes. Tests should cover a ramp jump with an early road contact and check that MovementSpeed equals the saved value after the final landing. They should also check that a grounded lane change on a slope keeps the existing X and Z angles.